Several logic classes keyed by text, such as those keyed by FunctionID or by TableName, still build their own delete parameter inline in both single and bulk deletes. Their delete-by-key logic should go through a shared base-class path, the way other deletes already do, so the binding lives in one place.

Today both delete paths in this class call DataAccess.ExecuteSql with DELETE_BY_INBillID. Each builds a string parameter inline from PRIMARYKEY and the FunctionID: the loaded row's value for a single delete, and each id in deleteBill for a bulk delete. Two sibling classes repeat the same pattern. The base class already has DeleteByInObjectID, which binds through CreateRelParam, but it probably isn't typed for text keys. So I'm adding a string overload that binds DORelation.RelParam as DbType.String, and I'm routing all of these call sites through it. I'm not widening CreateRelParam, because that would change how every non-text key is bound.

The parameter name moves from PRIMARYKEY to DORelation.RelParam. I still need to confirm that each class's DELETE_BY_INBillID references @RelParam, or that the two names resolve to the same value. I also need to check that overload resolution against the existing DeleteByInObjectID picks the new string version when passed a string. A test should delete a record by its text key and check the returned count. It should also run a bulk delete and check that the counts add up.